The polyline simplification code is hard to trust when reading it. Helpers have names that contradict what they do: the layer read is called "GetCenter", the linetype-scale write is a generic "SetScale", and the xdata check reads as "copy xdata when it is the same as null". The names should match the behaviour everywhere they are used, so reviewers stop misreading correct code.

In the simplify loop I read layer, colour, linetype scale, linetype and xdata from the source polyline, rebuild it with PolylineBuilder.SimplifyPolyline, and copy those onto the result. The logic looks right, but the names hide that. EntityLayerNameGetter.GetCenter returns the layer name. PolylineDisplayPropertySetter.SetScale sets the linetype scale. ResultBufferInequalityChecker.IsSame guards the xdata copy, yet a checker named for inequality only makes sense if the branch runs when the buffer is not null. Read literally, the code copies null xdata and skips real xdata. I rename to GetLayer, SetLinetypeScale and AreDifferent instead of adding comments, because comments don't travel to the other call sites.

These helpers are shared. The parcel splitter, the cross-section profile lookup, the align-atlas and survey xdata readers and the TIN labelling code call the same methods, and each call site has to move to the new name together. The rename should probably leave behaviour unchanged. A test should pin that a simplified polyline keeps the source layer, linetype scale and linetype, that it gets the source xdata when some exists, and that it gets no xdata when the source has none. MarkerType055.SetCenter, which receives the layer name, still reads oddly and needs a look.